The POS client's data download does not fetch the cashier's function buttons (pos_module) or its hotkeys (pos_hook_key). When these change on the server, the till keeps stale button and shortcut settings. The download should fetch both and report success or failure for each.

The dispatch switch in this component routes each DownloadCacheName to a private download method, such as DownloadPrintImg or DownloadSmallRechargeMakret, and Module has no entry yet. I am adding Module to the enum and giving DownloadApi two page calls, download.module into pos_module and download.hook.key into pos_hook_key. Both are filed under the "Module" cache name. That matches how the API already groups several tables under one name, as AggregatePayment does.

I handle both under one case instead of adding separate enum values. Buttons and hotkeys belong together, so one cache name keeps the dispatch simple. Each notify is still shown and recorded on its own through ShowMsg and AddDownloadSuccess or AddDownloadError. That way a hotkey failure is not hidden when the module download succeeds. A test should check that both tables are requested and that a single failure is recorded as an error while the other is still counted as a success. It should also check how the new incremental DownloadDataType list treats "Module". That list is probably what filters this case, and it still needs a look.